The Godot field view does not handle flag.combine commands today. Events that add, subtract, divide, swap or otherwise combine two flags do nothing when the field runs them, even though the event interpreter already has these rules. The field should apply exactly the same arithmetic as the interpreter: results masked to a byte (so 3 - 5 stores 254), division or remainder by zero leaving the flag unchanged, op 9 swapping the two flags, and unknown operations ignored. Otherwise flag state drifts between the two runners.

Right now EventInterpreter.CombineFlag is a private instance method. It reads Flags[flag] and Flags[other] and writes through SetFlag, which does the masking, so 3 - 5 becomes 254. Ops 0 to 8 cover add, subtract, multiply, guarded divide and remainder, and, or, assign, and absolute difference. Op 9 swaps the two flags, and any other op does nothing. FieldView has its own command switch and no flag.combine case, so a combine sent to the field is never carried out. I could copy the switch into FieldView, but two copies of the arithmetic would drift. It is better to share one. That is the same move as the measure logic, which now goes through FieldEventPresenter.MeasureFlagValues and is used by both the presenter and FieldView's actor.measure.

So I am splitting CombineFlag. The instance method becomes a one-line forward. An internal static overload takes the flags array, a setFlag delegate, and the flag, other and operation numbers. Each caller then supplies its own storage and masking. In FieldView, flag.combine reads flag, other and operation from the args (each defaulting to 0), calls EventInterpreter.CombineFlag with its own Flags and SetFlag, then calls Done. One thing to watch in the swap: both values must be read before either write, or op 9 would write the new value back. The method already reads value and operand up front, and I am keeping that.

A test should run awaited flag.combine commands through the interpreter. It should start from flags such as 3, 5, 0, 7, 2 and check five things: subtraction wraps to 254, division by zero leaves the flag alone, remainder gives 1, the swap trades values, and an unknown op like 12 leaves the flags untouched.